Several tests in MoreJobsTests drive the game by calling component methods directly. One sets an option value through `voice.SetOption(8)`, one confirms a dialog through `MessageDialog.Instance.clickYes()`, and one confirms the load dialog through `savedataUIDialog.clickEnter()`. These calls skip the keyboard handling a player actually uses. A bug in arrow-key navigation or in Return-key confirmation would therefore go unnoticed. The tests should reach the same states through simulated key presses, so that the input paths get exercised too.

Right now the voice option test calls SetOption(8) on the OptionSelectChecker. The read-all confirmation calls clickYes on the MessageDialog. The load test calls clickEnter on the savedataUIDialog attached to mode.loadDialog. Each of these jumps straight into the handler, so the code that reads keys and routes them to these methods is never run. I'm replacing them with the existing Press and Keys helpers, which other test files in this suite are also adopting. For the voice option, I press RightArrow eight times. That assumes each press moves the option by one step and that it starts at zero. I should check that it doesn't wrap or clamp before 8, because the loop after it reads four types that depend on this value. For the dialog, I send LeftArrow and then Return. This probably moves focus to "yes", but I need to confirm that left is really the yes side and that the default focus isn't already there.

For loading, pressing Return should confirm the focused save slot. The test still asserts that the player reaches step 6 with the expected first line. Across all three tests, the existing assertions stay exactly as they are and only the way the game is driven changes. So the tests now pin down that keyboard navigation produces the same state the direct calls used to produce.